The license tests build with compiler warnings that variables are used before being assigned a value. Separately, the shared UI test helper can hang forever when the forms' thread or the unit table never finishes. I want a clean build and tests that fail promptly rather than stall.

In the license dialog tests, Status, Board and StatusAfter are declared without values. They are filled in only inside the Sub(Dialog) callback handed to Answering and are probably read by the assertions afterwards. The VB compiler cannot prove that callback ever runs, so it flags each later read as a possible use before assignment. Initialising each variable to Nothing states the intent explicitly. If the dialog never appears, the test fails on an assertion comparing against Nothing, just as it would without the initialiser, since VB already starts an unassigned String local as Nothing. I prefer this to suppressing the warning with a pragma or project setting, because that would hide genuine cases elsewhere.

The test bodies and assertions stay as they are, so the behaviour being checked does not change. The companion change in the Ui helper bounds both waits. If Ready is not signalled within thirty seconds, or BackgroundWorker1 stays busy past thirty seconds, it throws TimeoutException. A stuck forms thread then surfaces as a failure instead of a hung run. What a run should confirm is that the warnings are gone and these tests still pass.